The UI popup and button classes, starting with NewsCloseButton and going on to NewsPopup and InfoPopup, are hard to read and review. Nearly every method, field and class carries a "Token / RID / RVA / File Offset" comment whose numbers mean nothing to anyone maintaining the code. Several classes also declare an empty public parameterless constructor that does nothing. This clutter hides the real logic, bloats every change, and goes stale as soon as code moves. The wanted outcome is the same classes with that noise gone and their behaviour, serialized fields and public surface exactly as they are today.

NewsCloseButton is a MonoBehaviour that handles Start, OnEnable, OnDisable, OnPress and OnHover, and tints its _bg and _cross sprites through BgColourUpdate and CrossColourUpdate. Almost every member carries a comment holding a token, RID, RVA and file offset. The purpose of these numbers is unclear, nothing in the code reads them, and they state nothing about behaviour. After the last method, just before the fields, there is an explicit public NewsCloseButton() with an empty body. NewsPopup and InfoPopup have the same pattern: annotated members and an empty public constructor, which in InfoPopup sits at the top of the class.

I want to remove the comments and the empty constructors and change nothing else. Deleting a comment is free. For the constructors, I need to confirm that dropping them is a true no-op. None of these classes declares any other constructor, so the compiler still generates a public parameterless one, which is what Unity needs when it creates components. Field initializers still run in that generated constructor. InfoPopup's _arrowShadowScale = 1f keeps its value. I also have to confirm that nothing calls base constructors with arguments. The Popup base class probably has an accessible parameterless constructor, because the empty constructors relied on one implicitly. I could rewrite the comments into real documentation instead, but the numbers carry no intent worth preserving, so deleting them is cleaner.

Edge cases are mostly about not disturbing serialization. Field names, types, access modifiers and declaration order stay as they are: _bg, _cross, the bgHoverColour, bgNormalColour, bgPressedColour and crossPressedColour colours, _hasStarted and _isHighlighted. Existing scenes and prefabs therefore keep their values. Constants such as InfoPopup's `new const int ARROW_HEIGHT = 73` and the buffer constants keep their modifiers. The same cleanup is going through the other popup classes together with this one, so I will keep the approach uniform: remove only the annotation comments and empty constructors, touch no method bodies, and avoid reformatting that would hide a real edit.

For verification, the project has to compile cleanly. I also want to check that a scene using the news popup still opens and closes it. OnHover and OnPress should still switch the background and cross colours, and the close button should still work when _cost is positive. A simple test could instantiate NewsCloseButton and InfoPopup and confirm their default field values, for example _arrowShadowScale equal to 1. That pins down that the generated constructors behave exactly like the removed ones.